When an email address with dependencies is deleted with confirmDelete false, the server sends back a message explaining those dependencies, but callers of deleteEmailAddress never see it. Callers need that message so they can ask the user whether to go ahead and force the delete.

Right now the webservices wrapper's deleteEmailAddress returns void and just calls UtilityServicesClient.deleteEmailAddress. The client method calls callMethod but throws away its reply, and a comment there says the dependency message for confirmDelete = false never reaches the caller. The client's own documentation expects callers to get an empty string or a message and then call again with confirmDelete = true. So the message is lost in every layer. I will make each layer return System.String: the client casts callMethod's result to String, this wrapper returns it, and the transfer API's deleteEmailAddress passes it up. Because each signature changes from void to string, overrides of this virtual method and existing callers still need a look.

The existing catch blocks, such as the one for InvalidUserException, stay as they are, so exceptions are still mapped the same way. A test should check two cases. With confirmDelete false on an address that has dependencies, the server's message reaches the top-level caller unchanged. With no dependencies, the server's result, probably null or empty, comes back as is.